Dialog button rows look uneven. Each button is only as wide as its own caption, so once texts are translated the buttons in a row end up with different widths. Every button in a dialog's row should take the width of the widest one, whatever the language.

Right now a dialog's row of buttons sits in VSFlowLayoutPanel. It is a bare FlowLayoutPanel subclass whose only extra is a constructor that adds itself to an IContainer. It does nothing to make the buttons match in size. I want the width matching to belong to the buttons. So DevExpressSimpleButton gets an AutosizeGroupID. In OnCreateControl it finds its form, collects every DevExpressSimpleButton anywhere under that form that shares the ID, and gives them all the largest of their current and preferred widths. Buttons with no form, or an empty ID, stay as they are.

With grouping handled by an ID, the panel subclass no longer does anything, so I drop it and the System.ComponentModel using that only it needed. Designer files that still place VSFlowLayoutPanel probably need to switch to a plain FlowLayoutPanel, and that still needs a check.

A test should pin down that buttons with the same ID end up the same width, that the width never shrinks below any member's, and that buttons with another ID are left alone.